This HR business class still leans on helpers that the rest of the HR business layer is moving away from. Its duplicate-employee warning takes its object label from the object's own description, not from the table's configured message, so it can differ from what other screens show for the same table. Building the home and temporary addresses goes through commune, district and province name lookups that live on this class. I want the duplicate warning to name the table the same way as elsewhere, and the address lookups to use the shared employee-info logic. Address output must stay the same.

Right now, when a duplicate employee row turns up, the class builds a fourteen-slot message array. Slot 0 holds the localized "DUPLYCATEFOUND" text for vi-VN. Slot 1 holds this.ObjectDescription. The slots after that hold the two EmployeeID values with a colon between them. The address code calls Get_Communes_Name, Get_District_Name and Get_Provinces_Name without qualification. Each result is split on "; " with ParseStringbySymbol, and when the split gives more than one part, the first part is appended to value_vi.

The wider cleanup is moving business objects onto central services. Other classes switch ID generation to TableManager.GenerateNewId and build SQL text with GARRERIA.Base.Utilities.Functions.StringFormat. This class is one of the places still calling the older forms. For slot 1, ObjectDescription is an object-level property. The table's message from GARRERIAMain.TableManager.GetTableMessage(this.TableName) is what the table manager keeps for that table, so I'll use it and keep the label tied to the table. The rest of the array, slot 0 and the EmployeeID slots, I leave alone.

For the address lookups, the shared versions are probably the static members on GARRERIA.IIBusiness.HR.Hr_Employee_Infor. They take GARRERIAMain explicitly, so the lookup no longer depends on this instance. I'll call them fully qualified rather than add a using, because this file already fully qualifies GARRERIA.Base.Utilities.Functions. I could keep thin local wrappers that forward to the shared code, but that just keeps two names for the same thing. I still need to check that the static signatures take (GARRERIAMain, string) and return the same "; "-joined string the local helpers returned. If the format differs, lst1[0] would pick up the wrong piece.

There are six call sites, and I want them to stay exactly as they are today apart from the call itself. That covers home and temporary commune, district and province. The home checks test AddressHome, DistrictName and Provincename after Trim. The temporary ones test AdressTemp and DistrictTemp after Trim, but ProvenceTemp is checked and passed without Trim. I won't touch those conditions or the "; " separator. Each call site keeps its lst1.Count() > 1 guard, so a lookup that returns a single piece or nothing still adds nothing, which is the current behaviour. The ", " joins after commune and district and the bare province at the end also stay as they are.

Other pieces still need a look. If the local Get_*_Name helpers are no longer called anywhere, they can be removed, but other callers in the project need checking first. I also need to check that GetTableMessage returns something readable for this TableName. If it comes back empty, the duplicate warning loses its label, where ObjectDescription at least gave some text.

A test should cover two things. First, importing or saving two rows with the same EmployeeID should produce the duplicate message with slot 1 equal to the table's message for this table and the two IDs in slots 2 and 4. Second, for known commune, district and province codes, the composed Vietnamese home and temporary address strings should be the same as before. Blank fields and single-part lookup results should add nothing to value_vi.